Defining a menu in the menus screen does not work end to end today. A new menu should save cleanly, and adding a component line to it should produce one usable line. That line should reference a stock article with its gestiune and a default quantity of 1. Once the line is saved, the menu's price with VAT should reflect its components, and no error should appear.

In Form_Meniuri a user adds a menu through amsControlEx_Meniuri, names it in extendedDataGridView_Meniuri and saves. They then add lines through amsControlEx_MeniuriDetalii, which are bound to meniuridetaliiBindingSource. The target state is clear. After Adaug on the lines there is exactly one pending row. After Salvez, the meniuri_detalii row carries cod_articol, cod_gestiune and cantitate 1.000, and the parent menu's pret_tva equals the component total. The current path probably breaks in one of three places: the menu id is not available to the detail row after the parent save, the new detail row has no defaults for article, gestiune or quantity so the insert fails, or pret_tva is never recomputed. I need to trace the save handlers and the AddingNew/default logic to see which. It may be more than one.

I prefer filling defaults when the row is created, so one Adaug yields one bound row that can be saved as is. Asking the user to fill every column first would get in the way. The defaults are the first available article with its gestiune, and quantity 1. The menu price should be computed from the component lines, not typed in. I also have to make sure the detail insert uses the id of the menu just saved. Edge cases: no articles exist, and a menu that has not been saved yet. The test pins one article (pret_tva 10.9) in gestiune G80. It checks that a saved line gives "Meniul zilei|A80|G80|1.000|10.90" and that no errors are raised.